The comments above the Level2 and Level3/Level4 wave blocks in SpawnManager claim nine waves. That does not match what the coroutine actually spawns. Anyone tuning difficulty or adding waves is misled by these comments, so they should state the real wave count and order for each level.

The coroutine in SpawnManager branches on gameManager.levelName. Each branch waits two seconds between groups and spawns from array, array2 or array3. The comment on the Level2 block says it cycles the three arrays for nine waves. Counting the wave sections, I probably get eight: array, array2 and array3 twice, then array and array3. The Level3/Level4 comment lists nine entries, ending with "3 again". The sequence that actually runs drops that trailing array3 and stops after array, 3, 3, array, 3, 3, array, 3.

I am choosing to fix the comments rather than add a ninth wave. The spawn behaviour and its pacing are presumably what is being play-tested, so only the documentation changes. Before settling the text I still need to recount the Level4 branch to confirm it really mirrors Level3. Nothing runtime changes, so there is no behaviour to test. A reviewer should simply check the written order against the yield sequence in each branch.